The race standings rank cars only by how far along the road they are, recomputed every frame. Once racers cross the finish line that ranking stops being fair. Cars keep rolling while they brake to a stop, so a car that arrived later can pull ahead in distance and take a better place. The end-of-race flow also needs to read which racer holds each place and how many racers are ranked, and this class does not offer that. Racers who have finished should keep their order of arrival, ahead of everyone still racing.

Right now `UpdatePositions` gathers every `CarMaster3_ctrl` in the scene that has a `carPos` and sorts them by `fromStartMeters`, farthest first. It compares the result with `m_order` and raises `onPositionsChange` when the order differs. The class only has the members the car files call, `enrolledRacersCount` and the place lookup by `PositionOverPath_model`. The race flow in `LevelMasterRace_ctrl` still needs more from it. It has to report a racer crossing the finish line, and at the end it has to walk places 1 through `enrolledRacersCount` and read the racer at each one into `Gameplay_persist.lastRacersOrderAtEnd`. While I'm there I'll also fix that loop's off-by-one, where it checks `i` but reads `i + 1`.

The core problem is that distance is the only sort key. After the line, a car is only stopped by the stop system, so its distance keeps changing. A racer who arrived second could end up ranked first. The finish order has to be remembered. I'll keep a list of finished racers in arrival order and make it the primary sort key. A finished racer always sorts ahead of an unfinished one, finished racers sort by arrival index, and unfinished racers still sort by distance. I'll do this inside the model rather than storing final places in the race controller, because the HUD and anything on `onPositionsChange` read the standings from here, and they should see the same fixed order. `RegisterFinish` adds the racer once, re-sorts at once, and returns its final place. Registering the same racer twice does not move it.

For lookup by place I'll return a small value object holding the racer and its place. An out-of-range place gives null, which matches the caller's null check. If nothing has been computed yet because no frame has run, it computes first. I'll also expose a plain count of ranked racers. Some edge cases remain. If a registered racer has no `carPos`, it isn't in `m_order`, so `RegisterFinish` returns 0. The finished list is never cleared, which is probably fine if the model lives for one level, but that needs a look.

A test should cover three things. First, register B and then A while A is farther along, and check that B is 1, A is 2, and an unfinished C is 3 even if C is farther than both. Second, check that registering B again leaves the order unchanged. Third, check that `GetRacerStatus(0)` and `GetRacerStatus(count + 1)` return null, while place 1 returns the leader with `racePosition` 1.